The form that opens a single project is currently called ActivationForm2, which says nothing about what it does and is easy to mix up with ActivationForm, the code-entry dialog. Callers such as DateRangeListForm should read clearly, so the class needs a name that reflects its purpose.

DateRangeListForm opens that form in two places. After ServerLink.Refresh returns, an empty D shows ActivationForm, and otherwise D is passed to ActivationForm2.OpenDialog. A double-click on a grid row passes that row's first cell to ActivationForm2.OpenDialog, but only when RowIndex is zero or more, since -1 is the header. The class takes that value as projectId, so calling it ProjectForm matches what it really shows. I am renaming the type itself instead of adding a wrapper or alias, which keeps one name in the codebase.

The class, its private constructor, the typeof passed to ComponentResourceManager, and any resource file keyed on the type name all have to move together. Otherwise the designer resources probably fail to load at runtime. OpenDialog keeps its signature and still falls back to MainFormProvider.GetMainForm when the owner is null. Here I update both call sites and the comment. Other callers elsewhere still need a search. A test should confirm that both paths open the renamed form and that its resources load.